The map window mixes up maps. A plain coordinate line such as "Alice : 30, 40", arriving after a map line, is not reliably written to the current map's object file. Moving to a map that has no saved object file leaves the previous map's objects in the list, and they can then be saved into the new map. Closing the map manager leaves the Map checkbox and menu ticked, so ticking Map again does not open a fresh window. Objects should go to the current map, a new map should start empty, and closing should turn Map off.

When a coordinate line names an object, MapWin calls cObjList.SetRow and then saveMapdata(mapn). For a line without a map, mapn is probably not the current map, so the object is saved under the wrong name. The object list already belongs to the map held in Mapname, so saving under Mapname is the right target. The map reader calls cObjList.clean() only after checking that the map's file exists. For a map with no file it logs "Not found[...]" and exits early, leaving the old objects in place. I move the clean ahead of the existence check so every map switch starts from an empty list. Mapname is still assigned only after that check, so I need to confirm that the current map name is set somewhere else for a map with no file. Otherwise the next save would go back to the old map.

On the Form1 side, MapMan_Close only sets wMapManager to Nothing. CB_Map stays checked, and re-checking a box that is already checked does nothing. Unchecking CB_Map there fixes it. I expect M_Map to follow CB_Map, but that still needs a look.

Tests should check three things. A later plain line lands in _map01.dat as "Alice,30,40,4,5,一時登録". Switching to map02 empties the objects, and map02's file gets none of map01's shop entries. Closing the manager clears both CB_Map and M_Map, chat keeps being processed while the window is closed, and re-checking opens a new MapMan that picks up map01.